Import runs started from a MeasurementSettings object have no way to take per-settings import limits today. Users want each settings instance to carry two limits for an import run: the most lines read from a file, and how many faulty lines the run tolerates before giving up. The importer should then use the limits that come with the settings it is given.

MeasurementSettings holds display and precision state such as decimalPlaces, zIndex and defaultZIndex. It exposes Get/Set method pairs like SetDistancePreciseError, which writes through SetDataValue into the data-view values and then calls UpdateFormatStrings. Nothing in it describes how an import should behave, so an import run probably falls back on its own defaults or on something global. I am adding two private int fields, maxFileLines and continueOnErrorCount, each with a plain getter and setter. These limits have no effect on formatting, so they do not go through SetDataValue or UpdateFormatStrings. I am also not adding a new DataType entry for them.

Both fields start at zero, and I do no clamping in the setters. The importer (MeasurementImporter2, according to the doc comment) has to decide what zero or a negative value means, probably "no limit" or "stop at the first error". That meaning still needs a look there, and the importer and its callers need to read these getters when a run starts. A test should set each value and read it back. It should also check that an import run stops at the line limit, and that it stops once the faulty-line count goes past the configured number.